This file still imports three namespaces it doesn't use: WinGridControl.Tools, WinFramework.Generics.Collections and WinFramework.SubClasses.Infos.Datas.Rows. They clutter the header, hide the file's real dependencies, and may break the build if those namespaces are renamed or dropped. Only what the file needs should stay imported.

The header pulls in WinGridControl.Tools, WinFramework.Generics.Collections and WinFramework.SubClasses.Infos.Datas.Rows next to the imports the file actually relies on: panels, cells, rows, ComFramework utils, Forms subclasses, mouse tools and WinFramework utils. As far as I can tell, nothing in the body resolves a type through those three. They are probably leftovers from older code. Several other files in the solution are getting the same cleanup, so I'm doing this one now rather than leaving a stale dependency behind.

I'm only deleting the three directives and leaving the rest in their current order, so this stays a no-op for behaviour. The risk is an extension method or a type whose name is ambiguous and only resolves through one of these namespaces. A clean compile with no new warnings is the check I need. There is no runtime behaviour to cover with a test.